When the player runs out of ammo, auto-swap hides the weapon. Separately, a weapon that is still shown can be disabled by the store, and in that case the ammo check that should bring a hidden weapon back interferes with it. Re-enabling also fires while a swap is still running. An empty weapon that is already hidden keeps starting new swaps to nothing. Only a weapon hidden for lack of ammo should come back, and only once no swap is in progress.

Right now, the restore path runs whenever m_CurrentWeapon exists and is not IsEnabled. If there is any ammo, from AmmoMagazines or the current magazine, it re-enables the weapon and brings it back. That check doesn't know why the weapon was disabled. A weapon the store turned off while it is still visible gets picked up here, even though that case belongs to UpdateWeaponState. It also fires while m_IsCorRunning is true, so it can interfere with a swap coroutine halfway through. I'm narrowing the condition so it also needs m_CurrentGrabWeaponObject to be inactive and no coroutine to be running. The inactive grab object is the real sign of "swapped out for lack of ammo". I prefer this to adding a separate "disabled by store" flag, because the active state already holds that information.

The auto-swap branch needs the matching guard. It calls DisableWeapon and then SwapWeapons(null, false) when the magazine and reserve are both empty and no coroutine is running. After a swap to nothing, the hidden weapon stays current, so this branch would fire again. I'm gating the swap on the grab object still being active, so it happens only once. DisableWeapon itself still runs every frame. A test should check four things: the store disabling a shown weapon is not undone, an empty weapon swaps out exactly once, getting ammo back restores it only after the coroutine finishes, and restoring never runs while m_IsCorRunning is true.